The read-only manufacturer field, the expiry date editor and the package count editor on this RestView form stay empty or do nothing. The model they are bound to now names these values differently, so the bindings no longer find them. The form should show the manufacturer and expiry date of the current item again, and the package count editor should write back to the model as it used to. Users rely on these fields when handling stock.

The form binds three DevExpress editors through `modelBindingSource` by property name. `manufacturerTextEdit` binds `EditValue` to "Manufacturer", `expiryDateEdit` to "ExpiryDate", and `packageCountEdit` to "PackageQuantity", the last with `OnPropertyChanged` update mode. The model type behind the binding source probably exposes these values as "FactoryName", "ShelfLife" and "Quantity" now. WinForms finds binding members by name at runtime, so the old names fail without any compile error. That would explain why the fields go blank or stop writing back. The fix is to point each binding at the current member name in the designer code. I keep the binding arguments, the `OnPropertyChanged` mode on the package count, and the control names as they are, so layout and event wiring stay the same. Renaming the controls to match would be noise.

The model's member names and types still need checking. If "ShelfLife" is a duration or a count of days rather than a date, the date editor will not show it correctly, and "Quantity" must be a numeric type the spin editor can hold, since it starts at a decimal zero. Any other place that uses the old names, such as grid columns or code that reads the binding source, also needs a look. A test should load a known model into the form and check that all three editors show its values, and that changing the package count updates the model's Quantity right away.